Two UI tests, one booking and one ward admission, each copy the same block of timer code to answer a library's small input form. The copies differ only in form title, box index and text. The timer cleanup is duplicated too. Tests that meet these forms should share one way to answer them, so new tests don't copy it again.

Today BookingTests and WardAndStatisticsTests each build a Timer at 200 ms. On each tick it looks through Application.OpenForms for forms whose Text starts with a title ("예약" or "입원"). It sets the Nth TextBox to a value, sets DialogResult to OK, and runs the call that opens the form inside Try/Finally, disposing the timer. I'll move this into the shared TestWindow module as a helper taking the title, box index, text and an Action body, and use Using in place of Try/Finally. The timer is still disposed if the body throws.

The timer keeps firing while the body runs. That covers forms that open more than once, or only after a delay. A form whose title matches but has too few TextBoxes would make ElementAt throw inside the tick. That behaviour does not change. Both call sites become one line. The existing assertions on yk_yktime and the ward sheet should still pass and pin the behaviour.